The map editor misbehaves in a few ways once a level grows or is saved and reloaded. When more than ten objects are placed, clicking an object or one of its track points selects the wrong one, because only the final digit of its index is used. Boss objects get a gold-target name. Reloading a saved level drops the guide setting and the length ratios, even though both are written on save. Making a thumbnail leaves the captured snapshot behind each time. Selection should be right at any index, and a reload should restore everything that was saved.

Selection in the map editor works from object names. A placed object's root is named with a prefix and its index, and the click handler recovers that index from the parent's name, or the grandparent's for a track point. It uses `Substring(Length - 1)`, so only the last character is parsed. "Edit_Target_12" then selects index 2. I'll take the text after the last '_' instead. If a name has no underscore, `LastIndexOf` returns -1, the start becomes 0 and the whole name is parsed, which still fails cleanly through `TryParse`. While I'm here, the boss spawner names its object "Edit_GoldTarget_" + index. That is a copy-paste slip: the object is an EditBoss and should read "Edit_Boss_".

`CreatePrefabForJson` has no case for "Edit_Guide" or "Edit_Length", even though `GetJson` writes both nodes. A reload therefore keeps whatever guide state and ratios the editor already had. For the guide I'll compare the saved "guide" value against `IsGuide` and call `OnClickGuide` only when they differ. That reuses the existing toggle path rather than setting the flag directly, so any UI it updates stays in step. This assumes `OnClickGuide` flips `IsGuide`, which I should confirm. The lengths go through `LengthLoadJson`. `Thumbnail` calls `Snapshoot()` and ignores its result. That result is probably a Unity object such as a texture, so one leaks on every save; I'll destroy it right after the call.

Separately, the per-object editors (EditTarget, EditBoss, EditObstacle and the others) need matching fixes. A left add on point 1 currently uses `<= 0` and inserts at the front. Clicking an object that is not a point gives index -1 and then indexes the list. A removal also leaves `SelectTrack` stale. Tests should cover these cases:
- selecting an object with a two-digit index;
- a left add before the selected point;
- clicking a stray object, which should hide the point panel without throwing;
- a save/load round trip that restores the guide flag and the length ratios.